When the lot selection panel is closed without choosing a lot, a previously chosen lot stays selected. Also, preparing rows for the next process changes the displayed Jama details. Closing the panel should clear the lot choice, and the next-process step should leave the Jama details unchanged.

The lot panel can be dismissed three ways: the image click handler, the close button, and a branch that hides it when it is already visible. Each of them only hides pnlLot and focuses cmbLotNo. LotID keeps whatever value it had before, so a stale lot can flow into later saves even though the user backed out. I reset LotID to 0 in each of the three dismissal paths so that cancelling leaves no lot selected. It is worth checking what else reads LotID and whether 0 is really the "no lot" value there.

In the next-process handler, dtNextProcess is assigned dtDetailsJama directly, so both names point to one DataTable. The loop that follows then edits or removes rows in the table behind the Jama grid. I take Copy() instead, which clones schema and data. A test should confirm that closing the panel clears LotID, and that dtDetailsJama's rows are unchanged after the next-process step.